The serial-number stock movement report no longer builds against the shared reporting interface and system enums. It still refers to info-string, alignment and page-size values by names that the rest of the reporting code no longer uses, and the report files disagree with each other about what these values are called. Please bring this report in line with the names now used across the other stock and open-items reports, so that it compiles and keeps its behaviour: group header text, input check message, column layout and report paging.

Today the report class dispatches on the info-string kind it is handed. For wfRptHeaderInfoString it runs its own query for the serial number in RptGroupValue and the product number, then builds the header text. For wfRptScreenErrorMessageString it validates the input, where a non-empty result is shown as an error on screen. The column header uses wfEnumAligns.ALIGN_LEFT and ALIGN_CENTER, and both the body and the page-count method ask Settings.glGetPageSize for PublicEnums.wfEnumPageSize.gcReport. None of these spellings match what the sibling reports are moving to, and each report seems to have drifted to its own variant: Group/Alert, wfREPORTINFO_HEADER/wfREPORTINFO_ERROR, wfRptInfoEntity, wfALIGN_LEFT, Left, Maximum. So this file probably fails to compile against the current enum definitions.

The fix is to use the shared member names. wfRptInfoGroupHeader replaces the header case, and wfRptInfoNoContent replaces the screen-error case. The name "NoContent" does not obviously describe an input-validation message. Still, the other stock reports map their error or alert branch to exactly that value, so I follow them rather than invent a separate mapping here. For alignment I use wfEnumAlignsLeft and wfEnumAlignsCenter. The page size becomes wfPageSizeReporting, which fits what gcReport was meant to express. It is also what the other stock report uses now, in place of Maximum.

There is a second, quieter problem with the bare PublicEnums in the page-size calls. The file already aliases wfRptInterface to the report interface namespace, which has its own PublicEnums. The page-size enum, though, lives under dorrador.Sys.Main.PublicEnums, and an unqualified PublicEnums can probably resolve to the wrong type or be ambiguous. I could fully qualify each call the way the other stock report does with Sys.Main.PublicEnums. A using alias that pins PublicEnums to dorrador.Sys.Main.PublicEnums is smaller, though, and keeps both call sites readable. The report-interface enums stay reached through wfRptInterface.PublicEnums, so the two never collide.

Nothing about the logic should move. The header branch still reads fields without an EOF check and relies on the serial/product pair matching a row. The validation branch still signals success with an empty string. The column widths, German captions and the gbTranslateDescriptions call stay as they are, and only the alignment constants change. The page-count formula ((lCount - 1) / lPageSize) + 1 is untouched. Its result depends only on the page size setting now looked up under the new key, so I should check that wfPageSizeReporting yields the same configured size the report used before.

Beyond this file, every other report implementing the interface has to switch to the same names in the same pass. The other stock reports and the open-items report are already part of this, and I still need to look at any remaining implementers and callers of gsGetRptInfoString that pass the old values. One sibling file also drops a now-unused dorrador.Sys.Forms import. I should check whether this file carries stale imports too, without removing anything still needed.

A test should pin the behaviour down. Building the report assembly confirms every enum reference resolves. Then, with a known serial number and product, asking for the group header info string should return the dimension, serial number and translated status text. Asking for the no-content case with missing input should return a non-empty message, and with valid input an empty one. The page count for a known row count should match what the configured reporting page size implies, and the header should list five columns with left and center alignment as before.